Several local variables in this form have names that say nothing about what they hold: tst for the split scaler/unit reply, cd and dd for the integer and decimal digit counts, and a for the display sample string. Anyone reading or debugging the DLMS read path or the display-format preview has to reverse-engineer their meaning. These names should be replaced with descriptive ones. Behaviour must stay exactly the same.

In the read path, the code decodes the scaler_unit reply with GetDetailData_DLMS and splits it on commas into tst. It then takes tst[0] as an Int16 scaler and passes tst[1], converted to a byte, to GetDlmsUnit. In the digit-count handler, the code takes the first character of cbDigiNums.Text into cd and the third into dd. It pads "X" out to cd characters in a, appends a point and dd more X's when dd is non-zero, and sets lbDisplaySample.Text to that plus the unit. The logic is fine; only the names hide it. I'll rename tst to scalerUnit, cd and dd to bigNums and smallNums, and a to sample. Those names match the comments that already describe the "scaler,unitcode" pair and the "6+2" integer/decimal split. The same cleanup is happening elsewhere, with numberber, aa, xzx, prniaddr and eb getting clearer names too, so this keeps the naming consistent.

I'm not touching any conversions, substring offsets, the != 0 check or the string building. That means edge cases like a single-digit cbDigiNums text or a unit code above a byte behave exactly as before. The new names must not clash with other locals in the same scopes, which still needs a check. There's nothing new to test. The existing behaviour is worth pinning: "6+2" yields "XXXXXX.XX" followed by the unit, and "8+0" yields eight X's with no point.